The progress bar on this page is updated from a background loop, so it runs off the UI thread. This can crash or fail to redraw on some platforms. The list view's selection handler also breaks when the selection is cleared. Progress should animate reliably, and clearing the selection should do nothing.

In two places a background task loops from 0 to 1000 in steps of 50. It sleeps 500 ms each time and then sets progress.Progress directly. Because that loop runs off the main thread, the property change touches a UI element from a worker thread. That is probably what causes the missed redraws or exceptions. I plan to marshal each update with Device.BeginInvokeOnMainThread rather than rework the loop into an async method with Task.Delay, which would be a larger change. I capture i / 1000d in a local before queuing the lambda. Otherwise the closure reads the loop variable later and may see a value from a later iteration. Both loops need the same fix.

listView_ItemSelected calls e.SelectedItem.ToString() right away. When the selection is reset to null, which often happens to deselect after handling, that call throws. An early return when SelectedItem is null avoids this. Tests should check that progress ends on the main thread with the expected values and that a null selection is ignored.